On the 196 Comercial test company, opening the quote OF-V196-1 in the OFERCON screen and switching its follow-up to the Proyectos tab should list the project OB196-1 that was created from it. Right now nothing proves it. The tab's data comes from OfertaComercialCabecera.SeguimientoProyectos and the vNegOfertaComercialSeguimientoProyectos view. It needs seed data for the quote-to-project link and an automated screen test. The follow-up tree must show that project with its number and date, so users can trace a quote to the work it became (issue 68).

The existing tests in this fixture drive OFERCON and the quote processes, such as launching the quote as a sales order. None of them open the follow-up tabs. The Proyectos tab is filled by OfertaComercialCabecera.SeguimientoProyectos, which reads vNegOfertaComercialSeguimientoProyectos. With no seeded project tied to OF-V196-1, the tree would probably load empty and no test would notice. So I need a seed script, db/app/seed/70_196_SeguimientoProyectos.sql, that creates OB196-1 from the quote. I also need a test that checks the tree through the real UI.

I go through the form itself rather than calling the business method directly. That way the whole path is covered: tab selection, the click handler that loads the tree, and the text the user reads. I open OFERCON with Pantallas.Abrir and navigate to primary key 9651961, which is probably the quote's ID in the seed. Then I select the SeguimientoProyectos page on tabSeguimiento. The tree seems to load on the tab control's click, not on the selection change. Because OnClick on Control is protected, I call it through reflection. Both navigation and click go inside Pantallas.SinMensajes so that a message box cannot block the run.

The assertion compares the root-level node texts in TreeProyectos against exactly one entry, "PROYECTO. Nº OB196-1 del 20/06/2026". This checks three things at once: the view returns only the linked project, the number is formatted correctly, and the date matches the seed. The seeded date and ID have to match these literals, and that still needs a check once the script exists.